Custom body writers can add fields to an object's record in two equivalent ways: through the writer wrapper or straight on its record. That duplication muddles the extension surface. There should be one obvious way for body writers to add fields, with the docs saying so.

Today GMSCJsonWriter holds a public readonly Record and also offers WriteField(name, value). WriteField does nothing but call Record.Add(name, value) and return the writer so calls can chain. So every body writer in ExtensionsForWriter.ExtendedWriterFunctions has two routes to the same result, and any later change to how fields are added would have to keep both in step. I'd rather drop the wrapper than keep it in front of Record, because Record is already public and is the real owner of the data. I'll also reword the summary so it points body writers at the writer's Record.

Any callers of WriteField in other files still need a look and must switch to writer.Record.Add. Chained calls become separate statements. Since WriteField only passed through to Record.Add, whatever GMRecord.Add does with field order or repeated names stays the same. A test should write objects through the custom body writers and check that the output records, including field order, match what they produced before.